The small window that applies a label's printer settings from a link or file still reads and writes everything under the old WAGO folder in the common application data directory. The main application already uses the OBLERIO folder, so this part finds no database, ini file or settings files. The ssdal settings import also fails because the file path is never closed with a quote. On TP343 and TP345 printers the vertical offset goes to the driver exactly when the label file already has it, and not when it lacks it. These paths, the import and the offset need fixing.

This window starts hidden, takes a link or local path, copies or points at the label file under the OK folder, reads settings.ini for the locale, looks up the matching row in Settings.sdf and then applies it. Every one of those locations is built from the CommonApplicationData folder plus a hard-coded WAGO\Printer Settings segment: the sDBConn field, the temporary OK folder and sPathSave in both the download and local-file branches, the settings.ini path, and the settings folder joined to the file name from the database row. The main window already builds its own-label paths under OBLERIO\Printer Settings\settings, so the two parts of the program look in different places. I will switch every occurrence here to OBLERIO so both point at the same tree. I am keeping the existing string concatenation rather than moving to one shared base-path helper. That would be neater, but it would reach into the other files, and right now I only need this window to agree with them.

The import call builds ssdal.Arguments as /p, the quoted printer, settings import, then an opening quote and selected.sSettings with no closing quote. The settings path lives under ProgramData and contains "Printer Settings" with a space, so ssdal gets an unbalanced argument. The main window has the same string, and I am fixing it there as well by appending the closing quote. Both places should build the exact same command, so it makes sense to fix them together.

The vertical-offset branch for TP343 and TP345 is backwards. HelperClass.WriteSDS already receives selected.bV_Offset. As I understand it, and the helper test is meant to pin this, it writes VerticalOffset into the .sds file only when that flag is true and otherwise leaves the file's existing value alone. So when bV_Offset is true, the offset travels with the imported file, and passing fVertical to TP343_Seagull.SetVorlagenanfangAnpassung as well probably applies it twice. When the flag is false, the driver never gets the user's value at all. I will swap the branches: pass 0 when the file carries the offset, and pass (float)fVertical when it does not. The temperature call after it stays the same.

There is also an ordering gap. WriteSDS uses sLocale to format the offsets, and the locale comes from the method that reads settings.ini. I will call LoadSettings right after Hide() in the constructor. My assumption is that LoadSettings is that ini-reading method, but I still need to confirm that it fills sLocale, and that it does not touch ssdal, which is only created after that call. If either is wrong, the call has to move below the ssdal setup.

Edge cases I want to keep in mind. If settings.ini is missing under the new folder, the existing try around the reader should handle it, but I should check what sLocale falls back to. The OK folder is still created on demand under OBLERIO, so a clean install does not need it in advance. The check that the downloaded file name resolves inside the OK folder stays as it is, just against the new base. Existing installs with data only under WAGO will not be picked up automatically. That is probably something the installer or the database migration helpers need to handle, not this window.

For tests, I want WriteSDS pinned. With the flag true, it writes the locale-converted horizontal and vertical offsets. With the flag false, it keeps the earlier VerticalOffset. I also want the ssdal import argument to end with a closing quote after the path. Ideally I would also have a check that a TP343 entry with bV_Offset true sends zero to the driver, and one with the flag false sends fVertical. That last part depends on whether TP343_Seagull can be substituted in a test.